When a client closes its connection partway through a request, the query handler does not notice. Single-byte reads spin forever waiting for data that will never come. The multi-byte readers for ints, strings and buffers also keep looping on zero-byte reads. The result is a thread pinned at full CPU and a connection that never ends. A peer disconnecting before its request is fully read should instead end that connection cleanly with a clear "connection closed" error, so resources are released and the server stays responsive.

Right now every place that reads from querySocket treats a zero return from Receive as "nothing yet, try again". In ProcessPathStatusQuery, and in the unlink byte read after the close operation, the code spins on an empty do/while until Receive returns non-zero. ReadInt, the string reader and the buffer reader add whatever Receive returns into a running count and loop until the expected length is reached. On a blocking socket, though, Receive returning zero does not mean "no data yet". It means the peer has shut down its side, and every later call returns zero again. So each of these loops becomes an unbounded busy spin as soon as a client disconnects mid-request.

The fix is to treat zero as end of stream at every read site and throw EndOfStreamException with a consistent message: "Connection closed before the request was read". I prefer throwing over returning a sentinel. The readers return ints, strings and byte arrays that callers use directly, and threading a "closed" result through every caller would be intrusive and easy to get wrong. An exception unwinds out of the request handling in one step. I also update the ReadInt doc comment so it says that a peer closing first makes Receive return zero, which throws and ends the connection.

The single-byte sites only need a single Receive call. A blocking Receive into a one-byte buffer either returns that byte or returns zero on close, so no loop is needed there. In the length-driven loops I keep the partial-read accumulation and check each individual return before adding it. That way a close after some bytes have already arrived is caught too, not only a close before any data.

What remains to check is what sits above these readers. Whatever dispatches requests probably needs to catch EndOfStreamException, or at least let it end the connection and dispose the socket, without logging it as a server fault or taking down the accept loop. A test should open a connection, send a partial request such as the overlay type byte and half of an int, then close. It should assert that the handler returns promptly, the connection is cleaned up, and the server still answers a fresh connection.